The picking tests do not check that posting moves any stock. The mixed plain/batch/serial sales-issue test only prints the message log at the end. Nothing covers a pick list raised from a transfer request.

I want that test to pick the full 40 of I001, in two entries of 30 and 10. It should then confirm that I001, B001 and S001 drop by what was issued. I also want a test for pick list 92, a transfer request. Delivering it should first insist on a target location. It should then post a stock transfer to warehouse 02 and reduce I001 by the 20 picked. Without these checks, stock regressions and a broken transfer path go unnoticed.

At present the sales-issue test posts the delivery, sees the success message, leaves through option 1 and then writes the message list to the console. It captures `before` stock for I001, B001 and S001 but never compares it with anything afterwards. The `Stock` helper returns a display string that probably has the quantity followed by a unit. So I want a small private helper that casts it to string, takes the text before the first space and parses it as a decimal. That lets the assertions do plain arithmetic. `decimal.Parse` follows the current culture, so the demo values probably need to use a matching decimal separator.

I001's line needs 40, but the test enters only 30. I add a second entry of 10 on the same pick screen before waiting for the lines screen. This probably depends on the screen staying open until the line is complete. Then I wait for the main menu and assert drops of 40, 10 and 1. For plain items, the stock update matched warehouse and item with `SingleOrDefault`, which throws as soon as an item has more than one bin row in that warehouse. It has to match on the picked bin as well, or this assertion can never pass.

The new C10 test opens pick list 92, picks 20 of I001 from bin 01-A01 and presses `ButtonDeliver`. It expects the transfer target selection screen to appear. Pressing OK with no location must give the `PleaseSelectAValidToLocationFirst` error. After "02" is entered, the test expects `SuccessfullyPostedStockTransfers` and a return to the lines screen. It then backs out to the main menu and checks that I001 fell by 20. The source stock should drop even though the transfer stays inside the company.

Several supporting changes are needed. The demo loader forces every pick line's base type to Delivery, so a transfer-request pick list can never exist. Instead it should keep the type from the file and default to SalesOrder only when none is given. The document-number lookup for sales orders dereferences the `SingleOrDefault` result directly. It should return null rather than throw when no order matches. The demo data probably also needs pick list 92 with a transfer-request base; that still needs a look.